On the episode screen, when the special background container is moved onto a level point, the z-offset meant for its first child is applied to the first child of the regular background container instead. The special container's child stays at its old local position, so it can layer wrongly. Both special-container placement paths should adjust the special container's own child.

In both places where `BGContainer_Special.ObjectToMove` is moved to a level point, the code builds `reqLevelPos` with z set to -2 and assigns it to the special container's position. It then resets that container's local z to 0. Between those two steps it checks `BGContainer.ObjectToMove.transform.GetChild(0)` and sets that child's localPosition to (0, 0, -0.01). That is the regular container, not the special one. It looks like a copy-paste slip from the regular-container branch. The result is that the special container's child keeps whatever offset it had, while the regular container's child gets nudged for no reason. The fix is to refer to `BGContainer_Special` in both the null check and the assignment, in each of the two branches, so every statement in the block works on the same object.

One edge case: `GetChild(0)` on a transform with no children throws instead of returning null, so the null check only helps once at least one child exists. I am keeping that guard as it is, since the goal here is only to fix which container it targets. A test should place the special container through each of the two branches. It should then check that the special container's first child ends at local (0, 0, -0.01), that the container's own local z is 0, and that the regular container's child is left unchanged.